With the surpass option, the grid between ptMin and ptMax drops a row or column based on ptMax's absolute coordinates instead of the span from ptMin. Any grid not anchored at the origin can get the wrong row or column count. Counts should depend only on the span.

ColumnCount and RowCount come from rounding the absolute span between ptMin and ptMax, divided by size. With surpass set, the code then drops one when (count + 1) * size exceeds ptMax.Y or ptMax.X. That test ignores ptMin entirely, and it adds an extra cell on top of the rounded count. If ptMin sits far from zero, the result depends on where the area lies rather than how big it is. A negative ptMax makes the drop happen almost every time. I want the check to ask the real question: did rounding up push the last row or column past the span? So I compare count * size with the same Math.Abs span that the count was built from. Reusing the span also keeps reversed corners consistent.

Some edge cases matter. When the span is an exact multiple of size, nothing should be dropped. When rounding went down, nothing should be dropped either. A span under half a cell rounds to zero and stays at zero. A span of more than half but less than one cell drops to zero, which fits the stated meaning of surpass. Near-exact multiples can leave count * size a hair above the span through floating-point error, so that needs a look. Tests should use a grid offset from the origin, with spans that round up, round down and land exactly on a multiple. Callers that may have worked around the old counts probably need checking.